The device message queue code still uses the old name for a message that is queued but not yet sent. The shared status definitions now use a different name, so this code no longer matches them. Queued messages must still be sent in order, and identical unsent messages must still be caught as duplicates.

Right now the queue processor peeks at the head of `DeviceMessageQueue` and only tries to send when its `MessageStatus` is `Pending`. `HasSameMessage` treats a message as a duplicate when an entry with `Pending` status has the same bytes as `aMsgToSend`. The shared status enumeration probably now calls this state `Waiting`. The shared data types are also being reorganised (elsewhere, `SharedData.Data` is now brought in with `using static`), so `Pending` is no longer the right name. I could keep `Pending` as an alias in the enum, but two names for one state would be confusing, so I will use `Waiting` in both places.

The two checks have to change together. If only the head check changes, duplicate detection stops matching and the same command can be queued twice. If only `HasSameMessage` changes, the head message is never sent and the queue stalls. The code that sets a message's status when it is enqueued probably also needs to use `Waiting`; I still need to check that. A test should show that a newly enqueued message is picked up and sent from the head. It should also show that enqueuing identical bytes while the first copy is still unsent is reported as a duplicate.